For money users ("m"), the gift app opens straight onto the home screen, even on a first launch. The starter spin window is in the project but no real launch ever shows it. On a first launch, a money user should land on the starter spin. Once the spin's reward has been taken, the home screen should open. From then on, every launch should go directly to the home. Native's signal that its loading ads have finished should not open anything twice. The tutorial analytics for entering and finishing the spin need to be recorded.

Today OnSceneLoaded, in the gift scene, makes the "Main Camera" and then instantly instantiates the CommonController prefab, which opens the home window. That is the only route into the gift app. Nothing decides whether this is a first launch, and nothing ever loads Prefabs/UIStartupSpinWindow. The existing spin test had to instantiate that prefab by hand, which shows the window has never been part of the launch.

I want one place that chooses the gift app's first page, so I'll pull the CommonController creation into an EnterGiftApp method. OnSceneLoaded calls it after making the camera. If the PlayerPrefs flag PlayerPrefsConstant.HAS_FINISH_STARTER_SPIN is not 1, it instantiates the spin window, names it "UIStartupSpinWindow", logs the enter event through Gift3LaunchEventHelper, and stops there. Otherwise it creates the CommonController as before. I'm keeping a PlayerPrefs flag rather than asking the server because the requirement is per device, "first launch". It also has to hold across a restart without another round trip.

The spin's end arrives as notification 1001, which is probably posted once the big-win reward is dismissed. I'll listen for it in Awake next to TRY_LOGIN_AGAIN and remove the listener in OnDestroy. The handler logs the finish with the current user's ut, sets and saves the flag, destroys the spin, clears the field, and calls EnterGiftApp again. That second call now falls through to the home. The handler returns early when no spin is held, so a stray 1001 does nothing.

Native also reports the end of its loading ads as 1000, and the launch should carry on from there too. That means EnterGiftApp can be reached more than once for the same scene, so it has to be idempotent. It returns unless the active scene is GIFT_SCENE, no spin is currently held, and no CommonController exists yet. Without those guards, a 1000 arriving after the scene load would stack a second spin or a second home. A 1000 arriving before the gift scene is active would build UI in the wrong scene. One thing still needs a look: whether the spin prefab or the home survive a scene reload in a way that defeats FindObjectOfType. I think the field and the lookup cover the normal path.

Other tests break with this. Any test that launches as "m" and expects the home right away will now meet the spin first. The home-screen tests, such as the calendar and box ones, need a way to get past it. A world helper that passes the starter spin is probably the cleanest option.

The rewritten spin test should pin down the following. A fresh "m" launch shows no UIHomeWindow. Sending _OnLoadingAdsShowingCompleted finds the spin already up and does not duplicate it. One turn produces one TweenRotation and settles back to zero, and the big-win dialog labels the reward "StarterReward". After CoolButton, the spin is gone and the home is present. Both the "Enter Spin" and "Finish Spin" tutorial_step analytics were sent. After a restart, no spin appears and the home opens directly, which proves the flag is kept.